The session singleton is reached through more than one accessor: this file and several others call a terse `GameSession.S()`, while projectile code uses `GameSession.Current`. The short name says nothing at call sites, and two spellings for the same thing make it hard to search for every place that depends on the session. I want every caller, in this file and the others, to go through one clearly named accessor. Null handling and in-game behaviour must stay exactly as they are today. Comments that name the old accessor should be updated to match.

In this file, everything that needs global game state goes through `GameSession.S()`. That covers the map (`hja`), the enemy container (`hjc`), the building dictionary (`hmr`), the particle system via `d()`, the art catalog (`hiv`), fonts, elapsed time via `D()`, and the lane helpers `C(...)` and `bj()`. Other files follow the same pattern. Projectile code instead uses `GameSession.Current`, which exposes named members like `Particles` and `IsPlayfieldLocked`. So one singleton is reached under two names, and one of those names is a single letter.

The fix is to settle on `GameSession.GetInstance()` and use it at every call site. One alternative is to switch everyone to `Current`, since it already exists and reads well. But the other files are moving to `GetInstance()` as well, so I'm using that name everywhere. Keeping both names is the real problem, because a later reader can't tell whether `S()` and `Current` might return different objects. Before relying on any of this, I need to confirm that `GetInstance()` returns the same instance that `S()` and `Current` return today. If it lazily creates a session where the old accessors returned null, the null-conditional paths would start behaving differently.

That matters because the file mixes guarded and unguarded access, and I want to keep each exactly as it is. The `hjc` range getter returns 400f when `GameSession.S()?.hjc` is null. The particle update bails out when `S()?.d()` is null. `TryGetScreenPosition` returns false when the map is null. The local team falls back to 0 through `?.hjb?.A() ?? 0`. All of these keep their `?.` on the new accessor. The unguarded calls also stay unguarded. These are in `SyncBody`, the building scan, the map sampling, `DrawHeightGuide` and the stats card, and they assume a live session just as they do now. This is purely a rename, so I won't add null checks where there were none. That would be a behaviour change hidden inside a refactor.

There are a few spots where I need to look closely. The death effect calls the particle system twice in a row, and both calls have to change. The draw method caches `GameSession session = ...` once and reuses it, and that caching should stay. A comment in the hero code quotes `GameSession.S().CK()` in prose, so it should name the new accessor too; otherwise a text search will keep finding the old name.

Outside this file, the hero, the chain-orb effect, the projectile class and further files all need the same substitution. After that, I should search the whole project for any remaining `GameSession.S(` and `GameSession.Current`. Once nothing references them, I can decide whether to remove those old members. Probably they can go, but I'll check reflection or serialized references first.

Since behaviour should not change, the test is mostly a guard against regressions. It should check that `GetInstance()` returns the same object across calls and matches what the old accessor returned. With no session set up, the guarded paths should still give 400f for the range, a local team of 0, and false from screen-position lookup. A seeker taking lethal damage should still spawn both explosion bursts. A build that fails on any leftover reference to a removed accessor would catch missed call sites.